If a path follower is stopped and then sent to a destination again within the same frame, it ends up moving roughly twice as far per frame as it should, because it effectively keeps following twice. After a quick Stop-then-Goto it should advance exactly once per frame at its normal speed. Separately, teleporting a follower that has no starting-path asset assigned should work instead of failing.

FollowUpdate loops for as long as m_bFollowing is true and yields each frame. Stop clears the flag and Goto presumably sets it again and starts a new coroutine. If both happen before the old coroutine resumes, the old one wakes up, sees m_bFollowing true again, and carries on next to the new one. Both then advance the follower every frame, which doubles the distance covered. A boolean cannot tell one run from the next, so I give each run an identity. An int counter, m_nFollowRun, is incremented when a coroutine starts, and each coroutine keeps its own value. The loop continues only while following is on and its value is still the latest. Keeping the Coroutine handle and calling StopCoroutine would also work, but the counter keeps the change inside FollowUpdate and doesn't depend on how Goto starts it. There is one edge case. After its loop, the coroutine resets m_fCurrentMovementSpeed to zero. A replaced run must not do that, or it would stall the new run, so the reset only happens when its value is still current.

Teleport writes into m_StartingPath.m_Asset without checking it, so a follower with no asset throws. I guard that write. A test should stop and re-issue Goto within one frame, then step once and check that the displacement matches a single advance, not two.